The quiz page breaks in several ways. A question whose time limit is written as "M:S" crashes while loading. A question with only two options crashes too. The clock can keep running after the page is left, and earlier questions' clocks can pile up. Tapping an option does not show which one is picked, because every option turns the same blue. The page can decide the quiz is finished, or not finished, at the wrong moment, and a scanned essay image is not always uploaded on submit. Students need the timer, option selection, completion and essay upload to work reliably.

At present, when a question loads, `Timer.Text` is copied from `SetTimer.Text` and then passed to `Convert.ToInt32`. This throws a FormatException as soon as the limit is written as "M:S". The tick handler then compares the clock text, built from `MinuteCounter` and `SecondCounter` without zero-padding, against `SetTimer.Text`. The limit is only reached if both sides happen to use the same unpadded form. I want one number of seconds for the limit, so I split `SetTimer.Text` on ':' and take minutes times 60 plus seconds, or the plain value when there is no colon. The tick then compares `MinuteCounter * 60 + SecondCounter` with that number. Padded text such as "01:05" and unpadded "1:5" both give 65 this way. Text that is not numeric still throws, and that input probably deserves a look later. Rewriting the clock text to match the limit format would be fragile, because comparing text was the root of the problem.

The `System.Timers.Timer` raises `Elapsed` off the UI thread, yet the handler writes `Timer.Text` and calls `suspend()` directly. I build the clock string inside the tick and marshal both the label update and `suspend()` through `Device.BeginInvokeOnMainThread`. Each new question also creates a new timer without getting rid of the old one, so those earlier timers keep running. I dispose the existing `aTimer` before making a new one. I stop it in `OnDisappearing` and start it again in `OnAppearing`, using null-conditional calls because no timer exists before the first question loads.

Options are indexed 0 to 3 no matter what `option_count` says, so a two-option question throws. Options 1 and 2 stay direct reads, and options 3 and 4 become `ElementAtOrDefault` reads with a null-safe `option_content`. That means a question still needs at least two options and one `optionsId` entry. I also push the four values into `OptionA` to `OptionD.Text` here, so the labels match the loaded question. The doc comment on `INVISIBLE` should be updated to say that `SetQuestion` reads the limit from `SetTimer`.

The selection handlers set the selected option and all the others to "#75B9E6", so nothing stands out. Each branch should paint its own option blue and reset the other buttons and image frames to white. That includes `OptionA` in the first branch and `OptionB` in the second, which currently are not coloured for their own selection.

The `questionCount` subscriber sets `recordNumber` from `dd.Count()`, which counts the characters of the stringified answered count. So "12" gives 2, and the check against `Total_Questions` finishes the quiz at the wrong time. Parsing `dd` with `Convert.ToInt32` gives the real number. For essay answers, both save paths require a non-empty `file_name` before setting `isUploadImage`, and `file_name` is probably only filled in once the image is saved, so the flag may never be set. I drop that check in both places. In the second path, which is probably the submit path, I also call `ImageUploadingFunction(imagePath, file_name)` after `SaveQuestionImage`. I still need to confirm that `imagePath` and `file_name` hold the saved values by that point, and whether the other path uploads through some other route.

Tests should check several things. A limit of "1:5" and one of "65" should both stop the clock after 65 seconds. A two-option question should load and show blank options 3 and 4. Picking each option should highlight only that one. An answered count of "12" should give 12. Moving to the next question, or leaving the page, should leave no earlier timer ticking, and coming back should restart the current one. Submitting with a scanned essay image should trigger an upload.